The order-product popup test only covers picking a product code, setting a quantity and confirming. It never checks adding an extra requested delivery date row and then removing it again. The test should cover that add-then-remove round trip, so regressions in removing a delivery date row get caught before the order is submitted.

Right now the scenario opens PopupOrderProductViewModel, checks there are 16 product codes, and clicks ProductCodeItemViewModels[2]. It then sets RequestedDeliveryDateItemViewModels[0].Quantity to 20 and runs OkClickCommand. After that it asserts a single order line with product code EV9024P4-25 and the ProductAddedToOrder toast. Adding and removing delivery date rows is never touched, so a broken RequestedDeliveryDateAddedCommand or remove button would go unnoticed.

I'll add the extra steps to the same Play sequence rather than write a separate test. That way the existing assertions also act as the check. After clicking the product, I run RequestedDeliveryDateAddedCommand and then tap imageview_productorderitem_remove. I still write the quantity to index 0, so if the remove breaks the wrong row or leaves extra lines behind, OkClickCommand or the later assertions should fail. I'll probably need to confirm which row that view id targets when there are two rows. The expectations stay as they are: one order line with the same product code, and the toast.